The config classes under DeviceApp.Model.CycleComputer.Config stop compiling, or risk binding to the wrong types, because `System.DateTime` and similar references are resolved relative to the enclosing namespace. There is a `DeviceApp.Model.CycleComputer.Config.System` namespace, so `System` can mean that namespace instead of the framework. The references should reliably mean the framework types so the project builds and behaves as before.

Inside `namespace DeviceApp.Model.CycleComputer.Config`, the C# lookup for `System` checks the enclosing namespaces before the global one. It therefore finds the child `DeviceApp.Model.CycleComputer.Config.System` namespace, which other code imports, and never reaches the framework `System`. The `LastUpdateDateTime` property and both `DateTime` parameters of `SyncCycleComputerAsync` then name a type that does not exist in that namespace. I could rename the child namespace, but that affects every file importing it. A using alias would also work, but it has to be added per file. Prefixing with `global::` is local and unambiguous, and it leaves the method signatures unchanged for callers.

The same problem shows up in sibling config files: `DateTime.MinValue`, `DateTimeOffset`, and `catch (System.Exception)`. I will qualify those the same way. A reference to `DeviceApp.View...` in another class probably needs `global::` for a similar reason, and I still need to check it. Once this is done, some imports become unused and can go. The main check is a clean build. I also want existing behaviour to stay the same, for example the `MinValue` versus `UtcNow` choice after a sync.